Opening the battle formation from the dragon arena doesn't work properly. The arena and the formation page are both registered as ordinary main dialogs, so the formation replaces the arena rather than opening on top of it. The player loses the fight list they came from and cannot return to it after saving. The arena should stay underneath while its formation is changed and saved. It should still be there afterwards for a fight, the result, the ranks and the rewards. The arena also draws its own background and does not need the default main frame's background.

In RegisterDragonDialogs, DRAGON_ARENA_DIALOG is registered with the MAIN_DIALOG frame. DRAGON_BATTLEFOMATION_DIALOG uses the same frame. From the intended behaviour, a main dialog of the same type appears to replace whatever is open in that frame. So pressing the fight list's change-formation button probably closes the arena to show the formation. Since the arena draws its own background, the default main frame's background is redundant for it anyway.

The class already names its frame types as strings, such as DRAGON_DRAGON_TYPE = "dragon" and DRAGON_TRANSPARENT_TYPE = "transparent". I'll add DRAGON_ARENA_TYPE = "mainNoBackground" and register the arena with it. The formation stays on MAIN_DIALOG, so it is a main dialog of another type and opens over the arena instead of replacing it. The alternative would be moving the formation to another frame, such as the transparent one. But the formation is a full page and is probably also opened from places other than the arena, so I'd rather change the arena. I'll also extend the summary comment to list "mainNoBackground" with the other frames, and add a short note on the constant explaining why. I still need to check that a "mainNoBackground" frame is actually known to the dialog system and set up in the scene. If it isn't, it has to be provided wherever the frames are built.

The test should cover the whole arena flow. It opens the arena, enters an arena, opens the formation from the fight list, and drags a dragon from slot 0 to slot 2. It then saves, checks that the server holds ",,1,,," and that the formation dialog has closed. After that it fights with skip on, checks that the result shows "2" matches left, and opens the ranks and rewards tabs. That last part only works if the arena survived the formation. The player host needs the button wiring, the slot arrays and a UICamera for the drag.